Several error paths in the main form have nowhere to report to: a general exception, a failure to write the log text at exit, and COM port settings that cannot be applied. These should all show their message in one error box titled like the main form, so the user learns why the log or the instrument connection failed.

Code in Main probably calls ErrorHandling, ErrorExceptionDisplay, msg, ExceptionKillingTimer and SaveErrorsfunc by those names, but nothing defines them yet, so these failures are never reported. I still need to check every call site and its arguments. I will add one private reporter, ShowThreadExceptionDialog. It builds a bz with Nothing, sets og to the exception and oh to Me, and calls oi to show the box. The names bz, og, oh and oi are unclear, so the comment should say plainly what the reporter does. Each named entry point then passes through to it. Two of them wrap fixed text in a new Exception: "Cannot access LOG file!" and "Not connected to instrument: the COM port settings are not valid."

msg takes a MsgBoxStyle but ignores it, so every message gets the same box. Since msg returns nothing, no caller can depend on a button result, but I should confirm that no caller expects a question prompt. The entry points call the reporter directly, on the caller's own thread, not on a thread of its own. A test should show that each entry point brings up the box with the right text and with the main form as owner.